The skill editor opens empty. The skill-file dropdown and the character dropdown have no entries. No effect, weapon or character prefabs are available. The "build" and "load text" buttons do nothing. The folder paths are also written with Windows backslashes, so they fail on other platforms.

Opening the editor should list the saved skill texts and the characters, and make the effect and weapon prefabs usable. "Build" should save the current skill list under the name typed in, in a form the skill dropdown can read back. "Load text" should reload the selected skill. Without this, nothing made in the editor can be kept or reopened.

Right now `Start` builds `textPath`, `path`, `weaponPath` and `characterPath` with backslashes. It wires the slider, play, effect, weapon and time-input listeners and the two dropdown listeners, then creates `skillInstance`. It never reads the skill text folder or fills `skillDataDic`. It never fills the prefab dictionaries or adds options to either dropdown. `buildBtn` and `loadTextBtn` get no listeners at all. The editor therefore comes up with nothing to pick and no way to save.

I'll switch every path to forward slashes to match `Application.dataPath`. That gives one separator style that works on every platform, and it makes the length-based substring trick reliable. For the prefabs I want a single helper that scans a folder for `*.prefab` files with `Directory.GetFiles`. It cuts `Application.dataPath` off the front, prepends "Assets", loads each asset through `UnityEditor.AssetDatabase.LoadAssetAtPath`, and keys it by the prefab's name. `ColliderEditorUI.LoadObject` is getting the same treatment, so the two stay consistent. I'm not adding a per-dictionary loader; one helper fed `effectPrefabs`, `effectPrefabsUI`, `weaponPrefabsDic` and `characterDic` covers all four. Order matters in `Start`. `LoadSkillText` has to run before the skill dropdown gets its keys, and the character dropdown is filled only after `characterDic` is loaded. `InitEffectObject` and `InitWeaponObject` probably rely on the prefab dictionaries, so they go last.

For saving, I'll gather each entry's `OperationStr` from `skillItemUIs` in list order. I'll join them with '&', because that is the separator `OnSkillDroDown` splits on, and write the result to `textPath/<skillNameInput.text>.txt`. "Load text" simply re-runs `OnSkillDroDown` with the current dropdown value. Because `EffectWindow` now splits the trigger string on newlines, an operation string may contain line breaks. Those must survive the '&' join, which they do as long as nothing inside an operation uses '&'.

There are edge cases to watch. If `LoadAssetAtPath` returns null, `prefabs.name` throws. Prefabs with the same name in one folder overwrite each other silently. An empty skill name writes a file called ".txt". A freshly saved file won't show in the dropdown until the editor restarts. The `UnityEditor` calls tie this to the editor, and player builds still need a look. A test should pin down that opening the editor fills both dropdowns and the prefab dictionaries from the folders. It should also check that a built skill file reloads through the dropdown into the same ordered list of operations.